Two helpers in the Curiosity rig module have names that mislead readers. The method called from the update loop as "UpdateDrill" does not touch the drill at all. It only rebuilds the sample info text from the stored biome and body. The one-letter helper "U", which builds the turret tool offsets, says nothing about what it does. Please give both names that describe their behaviour so the drill code and the turret geometry are easier to follow. Runtime behaviour must stay exactly the same.

Right now UpdateDrill only sets sampleInfo. It uses the localized "no sample" string when sampleBiome is empty. Otherwise it uses the biome, followed by the body in parentheses when HasSample is false. The name is confusing because the actual drill animation lives nearby, where drillBit.localRotation gets set. Someone reading the per-frame sequence of Differential, UpdateDrill, RaiseMast, ArmOps would reasonably think the drill moves there. I'll rename it UpdateSampleInfo, which says exactly what it does, and update its one call site in that sequence.

The helper U(x, y, z) returns new Vector3(x, z, y). Its comment already says the turret tool offsets are given with y and z swapped. Calling it SwapYZ puts that fact into the name, so the turretTools table explains itself. I'll keep it as a static helper and leave every literal untouched. Rewriting the offsets by hand into a normal Vector3 order would risk transposition mistakes in five triples. Keeping the call form means each value stays exactly as it was. The static initializer of turretTools calls a static method, which was already the case with U, so nothing changes in initialization order.

Both methods are private to the class. Still, I should search the project for any remaining references to UpdateDrill or U, including any reflective or string-based lookups, before I call this done. Since nothing should change in behaviour, a test would check that turretTools holds the same five vectors as before. It would also check that sampleInfo produces the same text for an empty biome, for a present sample, and for a biome with no sample.